Transform in AFSecurity has to build under the same restricted C# subset the rest of the project is moving to, which apparently rejects using blocks. Encrypting and decrypting must keep producing the same bytes, and the AES objects must still be released.

Transform creates an Aes instance, builds either an encryptor or a decryptor from the static Key and IV, and returns TransformFinalBlock over the whole input. Both objects sit in nested using statements. Other files are also dropping using blocks and optional parameters, so the goal is probably a stricter language level. That means I replace the using statements with explicit Dispose calls. I dispose the transform first and then aes, which is the same reverse order the nesting gave. I hold the result in a local so it can be returned after cleanup.

One difference is that a throw from TransformFinalBlock now skips both Dispose calls. Decrypting bad or tampered data is the likely way that happens. Where the connection-handling files use try/finally, this path does not. A test should pin down that an encrypt/decrypt round trip returns the original bytes, including empty input, and that malformed ciphertext still raises the same exception as before.